When the document upload form is submitted with invalid data, the action still tries to load the file and may overwrite the validation message with the upload result. It should skip the upload and show the user a warning that the form must be filled in correctly.

Right now, when ModelState.IsValid is false, the action only sets response.message to "Debe diligenciar el formulario correctamente." and then falls straight through to Archivo.CargarArchivo with model.Documento, the PDF-only list and the 1048576 limit. The only statement guarded by the check is that message assignment. So an invalid form still attempts the upload, and the ViewBag state and message then reflect the transaction, not the validation failure. The view also never receives the validation warning for the invalid case, because only ViewBag.EstadoProceso and ViewBag.MensajeProceso drive what the user sees.

I'll turn the check into a real branch. The invalid case sets ViewBag.EstadoProceso to Advertencia and MensajeProceso to the same text as response.message. The upload and its result handling move into the else branch. I'm not returning early because the code after it, starting with the ClienteBl lookup, probably repopulates data the view needs, and it has to run in both paths. In the invalid path response.state is never assigned, so whatever default it has stays in place. A test should post an invalid model and check that no upload is attempted and that the ViewBag carries the warning and its message.